Tapping a mission flag the player already holds does nothing for an ordinary camp. For a castle it still opens the castle's combat popup, as if the castle were still to be taken. Once a mission is won, tapping it should show the territory it lies on instead.

That view should hold one card for each of the territory's missions on the map. Each card shows the enemy lord's icon and the reward for winning, coloured by who holds the mission. The territory's main mission is drawn larger. Players need this to see what a territory contains and how much of it they own.

Today `MissionController.OnEnter` returns early when `Owned` is true, so a held mission shows nothing. `CastleMissionController` overrides `OnEnter` and has no such check. It always builds the castle card through `MissionUpgradeCard.CreateCastleCard` and opens `Mission3DPopup`, even for a castle the player already holds. The castle's `GetLordCode` is private. It picks the unit constraint marked `MissionTarget`, or failing that the first one, and returns its first code.

I'll give the base controller a territory path. When the mission is owned, `OnEnter` opens a `TerritoryInfoPopup`. It walks `mapManager.MissionsControllers` and adds a card for every controller that shares this `territory` and whose game object is active, so missions not yet on the map stay out. Each controller builds its own card. That card takes the lord's `ViewDefinition` from `ViewSettings`, the first of `GetRewards()` or null if there are none, `Team.Blue` if owned and `Team.Red` otherwise, and a "main" flag. The flag is set when `mission.Territory` is non-null and its `MainMission` is this mission. Every card needs the lord, so `GetLordCode` moves up into `MissionController` as protected rather than being copied. The castle then drops its copy, along with the usings only that copy needed. The castle's `OnEnter` hands an owned castle to the base, and an enemy castle keeps its upgrade popup. I prefer this to a territory view for castles alone, because camps have the same gap. Keeping the decision in the base also means both kinds behave the same way.

One knock-on effect is in the card view. A territory card probably has no localisation values. `GameCardView.Refresh` only checks that `Card` is non-null and then iterates `GetLocReplaceObject()` directly, so a null there would throw. I'll take the dictionary first and skip filling the values when it is null. `GetLordCode` still assumes at least one unit constraint, and a lord with at least one code. That matches what the castle already relied on.

The test should rebuild a saved world by winning the camp and then the castle through `IMapService.WinMission`. It then continues past the level-up popup, opens the map, and taps the castle's flag. The current popup must be a `TerritoryInfoPopup` holding exactly one card view. That card's `Team` should be `Blue` and its `BigIcon` should be true, which shows the castle is the territory's own main mission and is held by the player.